VideoCapture cannot yet be created or released against the native OpenCV library. Users need `new VideoCapture()` and `new VideoCapture(0)` to build and then dispose cleanly, even on a machine with no camera, the same way Mat already does.

Mat now reaches the native library through P/Invoke declarations bound to `Native.Library`. Each native object has a New, a Constructor, a Delete and a destructor entry point, and the cv types are opaque structs that are only ever held by pointer. The VideoCapture class has no matching declarations. So its default and device constructors, and its dispose path, probably refer to native entry points that nothing in .NET declares yet. I will follow Mat's pattern. That means an allocate-only New, a default Constructor, a Constructor_int32 that takes the device index, a Delete, and a dtor, each taking or returning `cv.VideoCapture*`. The exported names have to match Native.cpp exactly, and that file still needs a look. In particular, the VideoCapture destructor's name may not follow Mat's `destructor` spelling.

The edge case that matters is a machine with no camera. Constructing with device 0 probably just leaves the capture unopened rather than failing. Disposing must then run the destructor and the Delete on that unopened object without crashing. The test should pin down that both `new VideoCapture(0).Dispose()` and `new VideoCapture().Dispose()` complete without a camera.